The data-access classes that return rows with a joined name (actuator names, sensor names, module type names, and so on) each build their own SQL by hand. They wrap the join in an outer select and append filter, ordering and "limit 1" text separately in each method. I want single-row, list and paged lookups built one consistent way, with the same results and the same caller-facing methods.

Right now GetModelActuatorName and GetListActuatorName take ActuatorNameSql, which is the status-to-actuator left join wrapped in "select * from (...)". They append Where(where) and OrderBy(""), add " limit 1" for the single row, pass the string to DbHelperSQLite.Query, and take FirstRow of the result. The same pattern is repeated in the sensor, host sensor, module and node-list classes. That repetition is the real problem. I would rather give the base class a way to run a query with its where and orderby passed separately. The constants then hold only the bare join. The two methods here become calls to SelectFirst and Select with the where text and an empty orderby, and the other classes change the same way.

The main edge case is the caller's where string. Both s30_NodeAStatus and s30_NodeActuator have UniqueID and ActuatorNo. The outer wrapper is probably what lets a filter such as "UniqueID = ..." avoid ambiguity. I need to confirm that the base helpers keep that working, probably by wrapping the statement themselves, before I drop the wrapper from the constant. A test should check three things: a where on UniqueID alone returns the right row, ActuatorName comes through on the model, and a status row with no matching actuator still comes back with a null name.